The XAML binding check only covers the main window's layout. The setup wizard also binds to the main view model, but its bindings are never verified, so a broken ElementName or a misspelled member there goes unnoticed until runtime. The check should cover both layouts.

Right now the binding test is a single fact that loads MainWindow.xaml from Src. It collects every x:Name in that document and every ElementName= reference found in attribute values, and it presumably goes on to check bound members against the view model. SetupWizard.xaml binds to the same view model, but no test looks at it. The simplest way to cover it is to turn the fact into a theory with one InlineData row per layout file and pass the file name into Path.Combine. The assertions stay as they are, and each layout gets its own test case, so a failure names the file. A loop over both files inside one test would hide which one broke.

I'm renaming the test so it describes bindings to the main view model and no longer names one window. One edge case needs a look before I finish. ElementName lookups only resolve inside the loaded document, so the wizard has to name its own elements. The member check probably reads the main view model's code. If the wizard binds to anything with a different DataContext, the test will flag it, and I'll need to check that before trusting the result.